Deleting a design region corrupts the pattern's jacquard table. The cleanup that runs afterwards keeps the jacquards the deleted region used and drops references to every other key, including keys that the remaining regions still use. A region with no jacquard keys at all can empty the table. The cleanup also reads the jacquard table from the pattern's parent instead of the pattern itself. After a region is removed, only the jacquards that region referenced should be reconsidered, and anything still used elsewhere in the pattern must survive.

Today the region-removal method walks the rows from the region's start row to its end row. For each row it gathers the keys from the row's `INeedleDataJacquardKey` data through `GetKeyUsed()` and drops `Key16.Empty` from the set. If the region holds the Sintral position, the method hands that position to another region. It then calls `RemoveRegion` and passes the collected set to `RemoveCompleteReferencesToKeysBut`. The jacquard table it uses comes from `patternData.Parent()` under `TableKind.Jacquards`. That call removes references to every key except the ones found in the deleted region, which is backwards. The region's own keys are kept even when nothing else uses them. Keys used by the surviving regions get stripped. When the region uses no keys, the set is empty and everything goes.

The fix is to treat the collected set as the keys to check, not the keys to keep. The code suggests another route: scan the rows that remain after removal, build the still-used set, and keep the "all but" call. That means a full pass over the pattern, and the call stays destructive by default. I prefer `CheckAndUpdateJacquards(jacKeys)` on the jacquard view model, built with the pattern's `DesignStateData`. It looks only at the keys the removed region touched. Presumably it checks them against the design state after removal, though I still need to confirm what it actually does with a key that is still referenced. The ordering matters. The keys must be gathered before `RemoveRegion` and checked after it, so the removed rows no longer count, and I keep it that way.

Other pieces change with this. The table comes from `patternData.Tables` under `TableKind.Jacquard`, not from the parent. The row keys are read through `Occurrences`. The Sintral hand-over goes through `ViewModel.Factory.GetPatternDataViewModel(...).DesignRegionViewModelCollection`, matched on `RegionData.Id`. The comments should describe checking rather than "treated as still in use". I need to confirm that these accessors exist and behave the same as the `ViewModelProvider` ones. I also need to confirm that `Occurrences` yields the same key/value pairs, since the code relies on `.Key`.

Tests should cover these cases. Two regions share a jacquard key: removing one keeps that jacquard, and a key used only by the removed region is cleaned up. Removing a region with no keys, or only empty keys, leaves the table unchanged. Removing the Sintral-position region still moves the position to another region, and `IUsedFlagChecker` still runs afterwards.